The main-window tests and the download tests each carry the same setup and teardown. Both reset the program folder before each test and close any open main window afterward. This duplication should live in one place, so new window tests get consistent cleanup and don't leave stray forms open.

Right now both MainWindowTests and DownloadTests implement IDisposable themselves. Each declares a private frmMain field. Each constructor calls Reset(Application.StartupPath), and each Dispose closes main if it exists and isn't already disposed. The code is identical, and any future window test would copy it again. I'll move it into an abstract base class in the harness file next to StandInSite. The field becomes Protected so the subclasses, which assign and read main (DownloadTests passes it to reflection to read the thread field), still reach it. The constructor becomes Protected because the class is MustInherit. Both test classes then just inherit it.

The xUnit behaviour should stay the same: a new instance per test, with Dispose called after each one. Both classes keep their Collection("Program folder") attribute. The existing tests should still pass as they are, with no new assertions needed.